Some local variable names in the plugin detail view do not say what the variables hold. In the connection form, the dictionary called "values" actually maps field ids to their text boxes, not to values. In the management section, "otherActions" ends up holding the Primary action too when the plugin is Ready, so "other" is misleading. I want these locals renamed so the code reads truthfully, in line with similar naming cleanups elsewhere in the app. The UI, the accessible names and the callbacks must behave exactly as they do now.

The connection form builds a dictionary from field id to TextBox and calls it "values". The only place it is read is the Test button's handler, which turns it into a dictionary of id to Text (null becomes ""). So the name describes what Test sends, not what the variable holds, and a reader looking at the indexer assignment has to look twice. I'll call it fieldBoxes. Duplicate ids still collapse to the last box because the indexer overwrites, and Apply still sends only connection.Id. The comments already say this, so they stay as they are.

In the management block, the array starts as the non-blank actions that are not model.Primary. When the state is PluginOperationalState.Ready and Primary is not blank, Primary is appended. Calling the result "otherActions" suggests that Primary is never in it, which is wrong in the Ready case. The section header already reads "Plugin management", so managementActions matches what the user sees. I'm not changing the filter, the append condition or the order, only the identifier in its declaration, the append, the length check and the foreach. I also considered splitting the variable into two, a filtered list and a final list. That would add structure and change nothing a reader needs, so a plain rename is enough.

These are pure renames inside local scopes. The lambdas capture the same variables under new names, so closure behavior is the same. I should check that neither new name shadows or clashes with another local in those methods. No public surface changes, so callers need nothing. The sibling renames in other panes are independent. For tests, nothing new is strictly needed. Existing view tests, if any, should still pass: clicking Test on an open connection with fields passes every field's current text keyed by id, and in the Ready state Primary appears last under "Plugin management" exactly once.